When the story editor loads an object stored with type code 28, it does not come back as an equip-sprite object, so that object is mislabelled once reopened. Every stored object type code should map back to its matching object type, including 28, so that stored story data round-trips correctly.

StoryEditorUtil.GetObjectEnumTypebyInt turns a stored integer into a StoryObjectType through a switch with one explicit case per code: 21 maps to OBJECT_TRIGGER_ITEM, then it jumps to 1007 for OBJECT_NPC_CLIENT. There is no case for 28, so that code falls through to whatever the default branch does, which I should check, and does not reach OBJECT_EQUIPSPRITE. The fix that fits the existing code is to add a case 28 that returns OBJECT_EQUIPSPRITE, next to the other cases. Replacing the switch with a cast would be shorter, but it assumes every code lines up with the enum's numbering, and the 1007-style codes suggest that is not always true.

The test should pin down two things. First, for every value in StoryObjectTypeChs, the int of the mapped type should equal the code. That works only if StoryObjectTypeChs covers the codes whose StoryObjectType values share their numbers, and I still need to confirm that. Second, 28 should map to OBJECT_EQUIPSPRITE explicitly, so that a gap like this one cannot come back unnoticed.